The device class cannot be loaded under Mono, where the WPF assemblies are missing. It fails as soon as the runtime lays out its fields, even in code paths that never touch a WPF window. The class should load and work on runtimes without WPF, while keeping its existing hook behaviour when it runs inside a WPF application.

Right now the class holds its message-loop hook in an `m_windowHook` field typed as `HwndSourceHook`. That is a WPF delegate type. When the runtime loads the class it has to resolve the types of its fields. Under Mono, with no WPF present, that resolution fails, and the failure takes down the whole class, including the hidden-window path that never uses WPF. Method bodies that mention `HwndSource` are probably resolved only when they are JIT-compiled, so those can stay as they are. The field type is the eager dependency.

I'll declare the field as plain `Delegate` and cast back to `HwndSourceHook` at the `AddHook` and `RemoveHook` calls. Those casts only run inside WPF-specific code, so they add no new load-time dependency. I'll update the field comment so nobody tightens the type again later. Other members of the class, or other classes, may still name WPF types in signatures; I should check those, since they would fail the same way.

A useful test loads and constructs the class on a runtime without WPF and goes through the hidden-window path without any load exception. Under WPF, hooking and unhooking should still add and remove the same delegate instance.